The other-games data provider works, but parts of it are hard to read and maintain. It has misspelled local names, such as a "file prefix" constant and a save routine whose names contain typos. It has throwaway temporaries that are used once. It has redundant parentheses. It also parses game status with an integer literal and a cast, which hides the real default. I want the provider tidied so that names are spelled correctly and the status default reads as an enum value, with no change in behaviour. This is part of a wider readability pass over the other-games UI code.

In OtherGamesDataProvider2 the request building stores GetPlatformString() in a local before passing it to form.AddField. GetImageDownloadPath copies imagePath into a pointless path2. It then checks for a "file://" prefix through a constant named fileFirex and wraps the Substring call in extra parentheses. The cache-writing coroutine defines a lambda called saveFile_Rotuine. It calls that lambda for each entry in fileList, then once more for the original XML, which it first copies into xmlData. None of this is wrong, but the misspellings and single-use locals make the code look less deliberate than it is.

The status parsing deserves more care. In two places the code reads the "status" attribute and writes (GameStatus)(statusNode == null ? 0 : ParseGameStatus(statusNode.Value)). The literal 0 converts implicitly to the enum, so the conditional already has type GameStatus and the outer cast does nothing. The cast only hides which enum member the default stands for. I want to write GameStatus.None in place of 0 and drop the cast. Before I do, I need to confirm that ParseGameStatus returns GameStatus and not an int. I also need to confirm that None is the member with value 0. If either is false, this stops being a pure rewrite and the default status of entries with no attribute would change.

I'm keeping this to renaming and inlining rather than restructuring. The two status-reading sites are near-duplicates and could share a helper. The lambda could become a private method. Both would widen the change beyond a readability pass. The lambda is local to the coroutine, so renaming it to saveFile affects nothing outside. The same goes for filePrefix and for inlining platformStr and xmlData. Inlining source.DescData into the saveFile call keeps the evaluation order and the comment about writing the original XML still holds. The file-prefix branch keeps its exact logic. It strips the prefix, normalises both slash kinds to Path.DirectorySeparatorChar, and re-adds "file://" through Logs.Fmt.

The same sweep touches neighbouring files. Calls to Utils.Hash and Logs.Fmt there lose their explicit object-array wrappers. Lambda parameters named ee become existing, a misspelled easyType parameter becomes easeType, an unused field goes away, and some redundant casts drop. I don't need anything from those to make this file compile. They belong to the same intent, so the review should treat them as one consistent cleanup.

Since behaviour should not move, a test should pin down current outputs. GetImageDownloadPath should still return the combined path for plain URLs. For "file://" base paths it should return the prefixed path with native separators. A game node without a status attribute should still yield the zero-valued status, and one with the attribute should give whatever ParseGameStatus produces. The cache should still contain every downloaded file plus LocalFilename holding the unmodified descriptor bytes. The platform field should still be posted with the form.